The ending sequence and the end-of-level record save rank a run using the same rules, but each keeps its own copy. The ending writes them out longhand against a fixed 137 notes; the save does it compactly against the level's note count. Any tuning of thresholds or letters has to be made twice and can drift. I want one shared ranking rule that both places use, without changing any rank they give today.

In AI_ScoreSystem, SaveRecord computes the rank inline. It divides maxcombo by notesum, takes score % 100, and maps each to 0–3 at the thresholds 0.4/0.3/0.2 and 90/85/80. It then turns the total into "s" above 4, "a" at 3 or more, "b" at 2, and "c" otherwise. AI_EDAnimation.Load repeats all of this with if/else chains, dividing by 137.0f. It uses "total == 3 || total == 4" for "a", which matches ">= 3" once "> 4" has been checked first. The only real difference is the note count. So I'll pull the arithmetic into a public static Rank(int notes) that reads the static maxcombo and score and returns the letter. SaveRecord calls Rank(notesum) and the ending calls Rank(137). I'll move the explanatory comments (combo 60 of 137 gives 0.438, 12391 gives 91) into Rank's summary so they aren't lost.

A parameter is better than making the ending use notesum, because the ending ranks against its own count. After the switch, AI_EDAnimation's complete1, complete2, score and combo fields look unused. I still need to confirm nothing else in that class reads them before I delete them. The division is still float, so a zero note count behaves as before. A test should pin Rank(137) with maxcombo 60 and score 12391 to "s", and should check the boundary totals 2, 3, 4 and 5.